Compressing to an archive that sits directly in the root, such as \backup.zip, wrongly reports that the output folder doesn't exist and offers to create it. The built-in default paths are also hard-coded with backslashes, so they break wherever the separator differs. Compressing to the default output and to a root archive should both just work, and tests should cover it.

The compress handler finds the output's parent folder with Substring(0, LastIndexOf(separator)). For a root path like "\backup.zip" that gives an empty string. Directory.Exists on it fails, so the user is asked to create a folder that is already there, and CreateDirectory would be handed the same empty string. The prompt text already uses the substring up to and including the separator. I will make the check and the create use that same +1 form too, so a root archive checks "\". Path.GetDirectoryName is the other option, but it probably behaves differently at the root, and matching the message keeps the three uses in step. Separately, Config's defaults are backslash literals. I will build them from PathSeparator so the default source and output folders line up with the platform's separator.

The picker test grows to pin this down. It first asserts that the default source box names an existing folder. It picks a src folder holding a.txt, clicks Compress with the default save box, and expects NewArchive.zip under My Documents to hold "src/a.txt". It then points the save box at "/backup.zip" and expects the same entry there. Both compress clicks run without an answered dialog, so any stray prompt would show up as a failure. The test deletes both archives before and after so runs don't leak.